In the capture-saving code, the loop that picks an unused file name in the capture directory uses a flag named `loop`. The name says nothing about what the flag means, so the loop is hard to read. The variable should say what it tracks. Behaviour must stay exactly the same.

The capture path builds a base name from DateTime.Now.ToLongDateString(). It then tries "(0).jpg", "(1).jpg" and so on against AppManager.CaptureDir.GetFiles until a lookup comes back empty. The flag ending the loop is called `loop`, so `while (!loop)` reads as "while not looping". That is the reverse of what it means: the flag becomes true once a free name has been found. Renaming it to `found` makes the condition read naturally. It also matches the same search for a free ".xps" name in another view model, which I'm renaming the same way, so both read alike.

This is a pure rename inside one method, and nothing outside that scope refers to the local. fileCounter still increments after the match, but foundName already holds the chosen name, so the result does not change. I'm not adding or altering any logic. A test would only need to confirm the same thing as before: with "(0)" and "(1)" already present, the new file gets "(2)".